In the error-management question view, the question text for some question types never appears on screen. The rich text is parsed from the stored question text but then never shown. A question whose type is "多合一填空类型" (multi-in-one fill-in) has no handling in the display switch. Exporting a question whose text is empty also fails, because the split on the question markers cannot handle a missing string. The question stem should show for these types, the multi-in-one type should be tolerated, and export should cope with empty question text.

In two places in the display code, a questionRichText control gets its Xaml set from p.QuestionText, cut at xamlEndPosition when that marker is found. The control is never added to the panel, so the stem is parsed and then dropped. The empty catch hides any parse failure, which is probably why this went unnoticed. The fix is to add questionRichText to panel.Children inside the same try, right after the Xaml assignment. Then a question whose Xaml fails to parse is still skipped quietly instead of adding a half-built control.

The type switch in the display code has cases for the fill-in style types and for "单选类型"/"多选类型", but none for "多合一填空类型". I add an explicit case for it that does nothing for now and place it before the choice cases with its own break. That keeps it from falling through into choice-option rendering, and it keeps the earlier case's break in place.

In the export code, Regex.Split(qinfo.QuestionText, questionGuid) and the reallyTypeGuid split throw ArgumentNullException when QuestionText is null. Coalescing to an empty string gives a one-element array. Every loop starts at j = 1, so the answer text just stays empty. This is cleaner than wrapping each call in a null check. A test should confirm that exporting a question with null text gives an empty answer cell, and that the stem shows in both display paths.